The job list's context-menu actions and the handler that carries them out don't speak the same language. The grid raises job events under names like Create, Duplicate and Drop, while the handler now dispatches on New, Edit, Delete, Enable, Disable, Start, Stop, Copy and Move. As a result New job, Duplicate and Delete are not reliably routed to the right operation. The last-result status icon has the same problem with the job result values. Both sides should use one set of action and result names, so every menu item triggers its intended operation and the ok/error icons show correctly.

The grid builds an AllJobsEventArgs in RaiseJobEvent and sets the server and job from different places depending on the kind. A creating event (currently EventKind.Create) takes the server from m_sCreateJobOn. Duplicate and Move take the server from m_sCreateJobOn and the job from the clicked row. Enable, Disable, Start, Stop and Drop take the server from the clicked row. The menu handlers raise Create from the new-job item, Duplicate from the copy item and Drop from tsmiDeleteJob_Click. The receiving switch dispatches on EventKind.Delete, Edit, New, Enable, Disable, Start, Stop, Copy and Move. The raising side still uses the older names for three of those actions, so the two don't line up.

The fix is to move the raising side onto the handler's vocabulary: Create becomes New, Duplicate becomes Copy, and Drop becomes Delete. This has to happen both in the branch conditions inside RaiseJobEvent and in the click handlers that call it. If only one side changes, a menu item would raise a kind that RaiseJobEvent no longer fills correctly. I could add alias members or a translation step between the names instead, but that keeps two vocabularies alive for the same action. One shared set of names is simpler and easier to check. The last-result column gets the same treatment: the comparisons move from LastResult.Success and Failure to Succeeded and Failed. The icon indices stay as they are: 4 for ok.ico, 5 for error.ico and 7 for empty.ico.

Some behaviour must survive the rename unchanged. For New, Copy and Move, the click handler has to store m_sCreateJobOn before calling RaiseJobEvent, because the method reads it. For bulk actions, including Delete, the server name still comes from the clicked row even when the selection spans several servers. Delete must land in the bulk branch with the other multi-job actions, not fall through. Any result other than Succeeded or Failed should still draw the empty icon.

I still need to check where EventKind and LastResult are declared. I also need to find any other raisers or consumers of the old member names, since other files are moving to the new names too. The server-state values in the console code are changing as well, and that will need a look in anything that compares against them.

A test should fire each menu handler and assert two things: the kind that reaches the handler's switch, and the server and job carried in the args. New, Copy and Move should carry the server from m_sCreateJobOn. Delete should carry the row's server and the selected jobs. A second check should cover the status column: Succeeded picks index 4, Failed picks index 5, and any other value picks index 7.